On returns through an indirect jump, the recompiled functions set the CPSR Thumb bit from R14. R14 does not always hold the address being returned to, so after such a return the CPU can end up in the wrong ARM/Thumb state. The Thumb bit should come from the real return address.

The walker's exit path runs IndirectJump(ctx, target) and TailJump(ctx, sr, lr), then falls through to Label_WalkerExit, where it writes CPSR bit 5 from bit 0 of ctx.R14. A BX-style return picks Thumb or ARM state from the address it branches to, and here that address is target, not R14. If R14 holds something else at that point, for example the caller's link value or whatever remains after the jump helpers run, the Thumb bit is wrong. The 0xFFFFFFDF mask that clears the bit first is fine. Only the source of bit 0 is wrong.

I will take bit 0 from target and leave the mask and the 0xFF field argument as they are. The same pattern recurs in many other recompiled functions, each with its own name for the return-address local, so each one needs the same change. In one of them the local has to be hoisted so it is still in scope at the exit label. A test should return to an odd (Thumb) target while R14 is even, and the reverse, and check that CPSR bit 5 follows the target.